Importing Modbus settings, or reading a setting's time/unit text, crashes with a null reference when a setting has no index strings or no backing cell value. The import should skip the index match, and the getter should log the problem and return an empty string.

For IP-address-type settings, the import path wraps this.IndexStrings in a ReadOnlyCollection and loops over it, comparing each trimmed entry to importableParameters.Value. When IndexStrings is null, the ReadOnlyCollection constructor throws before the loop even starts. In the same way, the getter that declares a DateTime local goes straight into EnterMonitorSection and the try block without checking m_pCellValue, so a missing cell value probably causes a dereference inside. I am not adding a catch around either spot, because that would hide unrelated errors.

I make indexedList null when IndexStrings is null and put the null check into the loop condition, so the loop runs zero times. Then i stays 0, and the code after the loop handles that value as it does today. That still needs a look to be sure that 0 is the right result and does not mean a wrong match. In the getter, I return String.Empty early, before the monitor section is entered, so there is no enter/exit imbalance. I also write a Debug.WriteLine in the file's existing message style. Tests should cover importing with IndexStrings null without an exception, and reading the property with m_pCellValue null, which should return an empty string.